The action helpers under Ixdenex.MiddleWare.UI.Action call GlobalHelper by its bare name in catch and finally blocks. That name no longer resolves to one class, so these files can fail to build or bind to the wrong helper. Every error-log and transaction-cleanup call should reach the intended business-layer GlobalHelper without ambiguity. Logging and cleanup behaviour must stay exactly as it is today.

The WechatScanCodeBuy helper, like its siblings in BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and JingDong, calls GlobalHelper.WriterErrorLogToDataBase in catch blocks and assigns the returned text to message. It calls GlobalHelper.DestroyTrans in finally blocks to release the connection and transaction. The bare GlobalHelper name is probably now ambiguous or shadowed. Another type with that name may be visible from the UI.Action namespaces, so resolution is no longer clear. I fix this by qualifying each call as Business.GlobalHelper, which pins it to the business-layer class.

A using alias per file would also work, but it hides the intent and could collide with other aliases. Explicit qualification is local and easy to grep. The arguments stay the same, including possibly null connection and transaction values in finally. So behaviour should not change, as long as Business.GlobalHelper is the class the bare name used to mean, which I still need to confirm. I also need to find any other unqualified GlobalHelper calls in the files not yet touched. The test is a clean build, plus a forced exception in a save path: the logged message should still come back, and DestroyTrans should still run with null arguments.